A colony that a player founds by placing a banner, together with the colonists recruited into it, does not reliably come back as that player's colony after the server restarts. It should survive a save and reload intact. The colony group and the colony should be loaded, the recruited NPCs should be loaded, and the returning player should be made active in that same colony on rejoining. Colonies made by the generator have the same defect. It matters because a player's settlement and colonists are the core of their progress, and losing them on restart makes long games impossible.

Today both paths that create a colony pass `default(StarterPacks.StarterPack)` into `ServerManager.ColonyTracker.CreateNew`. The player path is the banner placement confirm handler in NetworkUI, which reads the name from `colonystartsettings.name` or falls back to the player's name. The other path is `ColonyGenerator.Create`. A defaulted struct is probably not a real starter pack: it has no identity that the rest of the code can look up. My best guess is that the colony is created, and perhaps saved, with an empty or invalid start. On reload it then either fails to restore or restores without its owner and colonists. I still need to confirm exactly where the save or load trips over it, but the defaulted argument is the obvious suspect.

The fix I want is to hand `CreateNew` a real pack, `StarterPacks.Manager.PrimaryColonyStart`, in both places. The alternative would be to make the save and load code tolerate a default pack. That would leave colonies in the world that carry a meaningless starter pack, and every other consumer of that field would still have to special-case it. Supplying the primary start at creation keeps the data honest at the source. It also keeps the generator and the player path consistent, which matters because the generator's comment says the caller adds the owner afterward, so it goes through the same tracker.

The important part is a test that drives the real flow end to end over the network rather than calling `CreateNew` directly, since the bug only shows across a restart. The existing `StartTests` helpers already frame messages with a four-byte length. I'll make `WriteFrame` and `ReadFrame` internal so the colony tests can reuse them, and put `ColonyTests` in the same "server runs" collection so two server processes never fight over ports or folders in parallel.

The test connects as Alice, requests the world, and reads the spawn from `WorldData`. It then right-clicks with inventory index -1, the banner tool, on the block one below the spawn, on the yPlus side. It expects a `NetworkMenu` whose storage identifier is `bannerplacement`, pushes `bannerplacement.newcolony`, then expects `colonystartsettings`. It starts with `colonystartsettings.start.normal`, reads the new colony id from `SetActiveColony`, and asserts the id is not 0. It then recruits twice through `colonyrecruitment.recruit`. The first run uses world "colonyworld" with seed "42". The second run reuses the same work folder without the seed, so it must load what the first run saved.

The edge cases are mostly about timing. When joining, the server may never send `SetActiveColony` for a player without a colony. So I treat `ServerTimeFull` arriving first as "no colony", return 0, and assert 0 on the first join so the starting state is known. The expect loop skips unrelated messages rather than assuming order. The read timeout is 20000 ms so a hang fails instead of blocking. After the client disconnects I sleep briefly, probably giving the server time to finish handling the recruit actions before shutdown saves.

Finally, the test should pin down three things. On rejoin, `SetActiveColony` carries the same id as before. The server log contains "Loaded 1 colony groups with 1 colonies". It also contains "Loaded 2 NPCs", which confirms that both recruits persisted, not just the banner. The work folder is deleted in a finally block either way.